When a quality inspection is recorded with several points at once, one badly typed measurement or a service error partway through stops the process. The points handled before it are already saved, so the inspection ends up partly recorded. On retry, those same points are sent again and recorded twice. What we want is simple. A bad measurement should save nothing at all. If the service fails partway, the points that were already saved should not be recorded again when the user retries.

Right now the save loop in CalidadViewModel goes through each annotated row. For measure rows it parses ValorTxt with InvComun.LeerNumero and calls CalidadService.InspeccionarYRevisar straight away. A parse failure is only found when the loop reaches that row, and every earlier row has already been saved by the service. The same happens when the service returns an error: it shows the Aviso and returns, leaving earlier points saved. Those points are still in PuntosOrden, so pressing save again sends them a second time.

I'll split the problem in two. Bad numbers can be caught before anything is saved, so I'll add a first pass over `anotados` that checks every measure row and aborts with the same message if one is invalid. That makes the bad-input case all-or-nothing. I'll keep the parse inside the main loop, because it still has to produce the value. Its failure branch can no longer be reached, and the comment there should say so. Service errors can't be checked ahead of time, and there's no rollback here, so I'll record each row as it saves successfully. On error I'll remove those rows from PuntosOrden before showing the message. A retry then only sends the points that weren't saved.

The descontroles and criticos lists built for earlier points are dropped on the error path, as they are now. A test should pin down three things. An invalid measure in any position means InspeccionarYRevisar is never called. A service error on the third of three points removes the first two from PuntosOrden and leaves the third. A full success behaves as before.